The data-access code for the UserOpreator records uses names that confuse readers. In the completion and start-work methods the MySqlCommand is called zcmd, while the other methods call it cmd. The SQL fragment for the summed completed quantity is called completedQuality, which reads like a quality field. The select column list in the task-detail query is called resultAL, as if it were an ArrayList. NewUOID keeps a temporary variable only to return it. I want the names made consistent and descriptive, with no change to behaviour, SQL text or parameters, so the code is easier to maintain.

This is a naming cleanup and nothing in it should change behaviour. In the method that marks an operation as finished, the code first builds a MySqlCommand named zcmd to read UO_Status for the given UO_ID. If that status is "1" it returns early with empty models. Otherwise it reuses the same command, adding parameters, to update status, lost quantity, time taken and dates. The start-work method also uses zcmd. It gathers three select statements into an ArrayList, serializes them into one CommandText, runs them with ExecuteDataSet and expects three tables back. Then it reuses zcmd for the insert. Elsewhere in the class, NewUOID and the task-detail query already call their command cmd, so zcmd is the odd one out.

I rename zcmd to cmd in both methods. Each of those methods declares its own local and none of them uses a variable called cmd, so the rename is a plain textual substitution inside each method. I still need to check that neither method already has a cmd in some outer scope. From what I can see each method declares only one command, but a careful search before saving is cheap. Command reuse stays as it is. The update still relies on the @UO_ID parameter added for the status check, and the insert still shares the parameter collection with the earlier @LCID and @UO_OName. I keep that reuse exactly as it is, because splitting the commands would change behaviour and this is meant to be a rename only.

In UOUpdateAfterUDActionCMDStr, completedQuality holds the ifnull subquery that sums UD_Quantity and ends up in UO_CompletedQuantity. The neighbouring fragments are called badQuantity and weight, so completedQuantity is the name that matches the field and its siblings. I update both the declaration and the one concatenation that uses it. The returned SQL string stays character for character the same.

In the task-detail method, resultAL is really the select column list, including the PG_LockedQuantity subquery aliased as PG_LockedQuantity. The method does have an ArrayList al, and "AL" suggests the two are connected, but they are not. I call it selectItems. I could inline it into the CommandText concatenation, but that line is already long, and a named list of columns reads better.

NewUOID declares _UO_ID, assigns DE.NewCreateDataString(cmd) to it and returns it. I return the call directly. The comment about matching the InsertUO date format stays where it is, next to the parameter it explains.

There is no new logic for a test to check. What matters is that the generated SQL strings and parameter sets are identical before and after. If there are tests around these methods, the existing ones for the completed-order check, the three-table start check and the UOUpdateAfterUDActionCMDStr output should pass unchanged. A simple string comparison on UOUpdateAfterUDActionCMDStr is a good way to confirm that the quantity rename did not touch the output. A compile is the main check: any zcmd I missed would fail to resolve.